The reports need to print a person's name with the salutation, for example "Herr Max Mustermann". The results don't offer that today. It should follow the current name and salutation, including after anonymisation, so that printed documents never show a stale or real name.

Today UpdateErgebnisse fills the results object with VollerName (first and last name, trimmed) and VollerNameMitRolle (that name plus " (Partner)" or " (Kunde)", depending on _personenTyp). It also sets the age at the forecast date when a birth date is set. Nothing carries the salutation, so a report that wants "Herr …" would have to assemble it from the person itself. That copy would probably drift from what the results hold, for instance after Anonymisieren replaces the names. I want a name-with-salutation value in the results, refreshed in the same place as the other name texts. For the formatting I'll reuse Gadgets.FormatVollerName with _anrede, Vorname and Nachname rather than concatenate by hand. That should handle spacing when the salutation or a name is empty, though I still need to check how it handles a missing salutation.

The results type needs the new property. I also have to confirm that setting Anrede triggers UpdateErgebnisse, otherwise changing only the salutation leaves the text stale. The test should set Anrede to Herr for the customer, anonymise, and then expect "Herr Xxx Xxxxxxxxxx". That pins both the format and that the value follows the anonymised names.